Parts of the ad-handling script carry redundant constructs that make it harder to read. One is a ternary that returns true or false from a boolean comparison. Another is a lambda that only forwards its arguments to the reward handler. The same cleanup is going on across the project. The code should read plainly, with no change to how ads or rewards behave.

In SetAdmobGoogle, the remove-ads flag comes from comparing PlayerPrefs.GetInt("ADS", 0) to 1 and then passing that through a ternary that yields true or false. The comparison is already a bool, so the ternary adds nothing. The comparison can be assigned straight to GlobalVariable.isremoveads. In the reward setup, OnAdRewarded gets a lambda that just calls HandleRewardBasedVideoRewarded(sender, args). The handler's signature, object and Reward, already fits the event, so I can subscribe the method group directly. I could leave the lambda, but it wraps nothing, and a method group is easier to unsubscribe later if that becomes necessary.

Neither edit changes behaviour. The default of 0 and the equality test stay as they are, and the handler still runs once per reward. The other scripts get the same kind of tidy-up, such as dropping == true comparisons and using Vector3.zero. A quick check should confirm that a saved ADS of 1 still suppresses ads and that a rewarded video still reaches the handler.